The window message ids used between the main form, its child forms and the log window (3009, 3001, 5000) and the per-form kind numbers are bare literals repeated in many files. Senders and receivers can drift apart unnoticed. Everyone should draw them from one shared definition with the same values.

Right now the main form's WndProc switches on literal 3009 and 5000. The log window's WndProc tests 3001. Each child form's closing handler calls SendMessage with 3009 and a hand-typed kind number such as 4, 11, 6, 9 or 3. One form reuses CLM_SLOTID, which is really a column constant, just because it happens to be 10. Decode is started with 3001 passed as a literal, and the test does the same. Nothing ties a sender to its receiver, so one typo breaks re-enabling a button or the log output, and the compiler stays silent.

I'm pointing every site at shared constants for the messages and the button kinds, and keeping the numeric values unchanged. They have to be compile-time consts, because they appear as switch case labels and initialize WM_FM_V_CLOSE. The 3001 log id and the 5000 one get names that differ only by case. That is easy to mix up, so I'll check each site against its old number. The decode test should keep passing with the named id, and closing each child form should still re-enable its own button.